Local variable names in the tab service's preference-loading and save code are inconsistent and partly misleading. The viewer settings returned by the preferences service are held in a variable named as if it were a view model. The save paths spell the same idea three ways: "newSaveFilepath", "saveFilepath" and "newfileStream". This makes the save logic harder to read and to search, and it does not match the file's own FilePath and fileStream naming. The names should be consistent and accurate. Behaviour must stay exactly as it is.

The method that applies viewer settings calls preferencesService.GetPdfViewerGeneralPreferences() and stores the result in generalPreferencesViewModel. It then copies UserName into MarkupToolsSettings.Author and PdfPageLayout into PageLayout. It sets ZoomMode, and only when the mode is ZoomMode.Custom does it also set ZoomFactor. What comes back is a preferences object that gets read from. Nothing in this code binds to it the way a view model would be bound, so the "ViewModel" suffix misleads a reader. I'll rename it viewerPreferences, which says what it holds.

The save paths deconstruct tuples from saveHelper into locals with uneven casing. In the save-as-new branch the path is newSaveFilepath. The same-location save and the other-location save both use saveFilepath and newfileStream. Meanwhile the property they feed is FilePath and the field is this.fileStream. The lowercase "p" in Filepath and the lowercase "f" after "new" read like typos. They also make a text search for "FilePath" miss these locals. The fix is to use camel case that matches the members: newSaveFilePath, saveFilePath and newFileStream.

I'm only renaming locals, not touching the helper methods or their tuple element names. Deconstruction binds by position, so the local names I choose have no link to whatever the helper calls its elements. Renaming the helper's side would widen the change for no gain. The renamed locals in SaveFile and SaveAsFile live in separate method scopes, so reusing the names saveFilePath and newFileStream in both does not clash. Inside the save method, the save-as-new branch keeps its distinct newSaveFilePath and newCreatedFileStream. It sits in a nested block earlier than the outer deconstruction, so the two sets stay separate.

Each use of a renamed local has to change with it, or the build fails. That covers the assignment to this.fileStream and to FilePath in each branch. It also covers the check that compares saveFilePath with the literal "saveas" to fall back to SaveAsFile(tabCurrentView). The literal itself stays as is, because the helper signals with that exact string. The comment above the check still reads correctly after the rename. The ordering of ToSave = false against the FilePath assignment stays the same in each branch, since the header refresh comment depends on it.

All these names are method locals, so nothing outside the method sees them. No other file should need to change. A project-wide search for the old spellings is still worth running to confirm no stray references remain.

Since nothing about behaviour changes, no new test is really needed. If save coverage exists, it should keep passing unchanged. It should check that a same-location save clears ToSave and updates FilePath. It should check that the "saveas" signal routes to SaveAsFile. And it should check that a custom zoom mode applies the stored ZoomFactor while other modes leave it alone.